Unchecking the ice option does not turn ice off. Instead it sets the ice mode to UserDefined, so ice loading can still be applied, and the checkbox reads as checked for every mode except UserDefined. Unchecking should switch ice off, and the checkbox should reflect whether ice is off.

IsIceCmd reduces IceData.Mode to a bool. Today the constructor captures prevValue as "Mode != IceMode.UserDefined". Execute and UnExecute map true to IceMode.ByUser and false to IceMode.UserDefined. So the "no ice" state is actually the UserDefined mode. Ice would still be computed, just with user-supplied values, and a model that is really in Off mode reads as true. That is backwards. IceMode.Off is the state that means no ice. I replace UserDefined with Off in the prevValue check and in both mappings, and I fix the comments to match.

The lossy reduction stays as it is. Undo still restores ByUser for any earlier non-Off mode, including UserDefined, and the comment already warns about that. I am not widening the command to store the full previous enum. A test should check that executing with false sets Off and executing with true sets ByUser. It should check that undo from an Off start returns to Off, and that undo from a UserDefined start comes back as ByUser. The UI binding that reads this flag probably needs a look as well.